The generated config storage code no longer builds against the current framework. Its Cataloque lookups pass named arguments that those methods no longer accept. The unqualified MemoryCache and Activator names can resolve to the wrong types. The ModifyUser association sets a property that should be dropped. Please bring this class back in line with the current API so the project compiles again. Reading, writing, caching and permission checks for stored settings, including the Scope enum metadata, must keep behaving exactly as before, because every configuration type goes through it.

This class is the generated information register behind stored settings. Get and GetUser find the Ragtime.Metadata.Config item for a type. Read resolves the CLR type from an id and pulls the deserialized value through a static MemoryCache; when nothing is stored and create is true, it falls back to Activator.CreateInstance. Write and GetRuleSet resolve the type the same way and then deserialize. Metadata and ScopeMetadata.Get fetch their catalogue entries, and every one of these lookups asks Cataloque to throw when the item is missing.

The build breaks because those calls use the named argument throwIfNotFound, and the enum lookup also passes enumId. The Cataloque methods probably now call that flag throwException and take a plain id for the enum overload. Named arguments only bind by exact name, so each call fails to compile. My fix is to rename the arguments at each call site and keep the value true everywhere. That keeps the "throw if missing" behaviour intact. I don't switch to positional arguments here. Other new code calls GetTableLike positionally, but named arguments keep this file readable and guard against a silent shift if the overloads change order again.

The two type names are a separate issue. Inside namespace Ragtime.Config, lookup walks Ragtime.Config and then Ragtime before it reaches the using directives. If something named Activator or MemoryCache now exists in one of those namespaces, or two imported namespaces both supply a MemoryCache, the bare name either picks the wrong type or becomes ambiguous. That looks likely, given that the new converters elsewhere already write System.Activator.CreateInstance. So I'll spell out System.Activator and Microsoft.Extensions.Caching.Memory.MemoryCache for both the field type and the constructor. I'm leaving MemoryCacheOptions unqualified because only the cache type itself is at risk. I could fix this by adding or removing using directives instead, but that is fragile in a generated file and could change how other names in it resolve.

On the ModifyUser association, IsBackReference = false is being dropped. I still need to check that the Association attribute no longer has that property, or that false is its default. Either way the mapping should not change, since ThisKey "ModifyUserRef", OtherKey "Ref" and CanBeNull stay as they are. If the property still exists and its default is true, dropping it would flip the meaning. I'll confirm this before relying on it.

Because this file is generated, the generator templates that emit these calls need the same changes. Otherwise the next regeneration brings the old names back, and every other generated info register and enum metadata class would break the same way. That part is outside this file, and I'll check it separately. Nothing about the cache changes: the key from GetRawKey and CACHE_MINUTES stay as they are.

A test should first confirm that the project compiles. Beyond that, it should cover Read returning a fresh default instance when nothing is stored and create is true, and null when create is false. GetUser on a config whose CanBeUser is false should still read the shared Guid.Empty record. An unknown type id passed to Read or Write should still throw rather than return null. ScopeMetadata.Get should return the enum and resolve members by Scope value, and ModifyUser should still load the user through ModifyUserRef.